The helpers that take the first field off a delimited string and hand back the rest never shorten the source. Calling one again returns the same field, so anything that reads several fields in a row gets the wrong data. Each call should consume its field and the delimiter after it.

In all three helpers, once the source is split, the branch for a non-empty result calls io_strSource.Remove(0, strFields[0].Length) and throws the result away. Strings are immutable, so this does nothing and the caller's string stays as it was. The call also counts only the field's length, so even if the result were kept, the delimiter would stay at the front and the next split would return an empty field. I need to assign the result back to io_strSource. The first two helpers split on a one-character separator, so I remove the field length plus 1. The third splits on i_strUserItem, so I add i_strUserItem.Length.

The last field usually has no delimiter after it, so field plus delimiter can run past the end of the string, and Remove would then throw. I cap the count with Math.Min against io_strSource.Length, which leaves the source empty once the final field is read.

A test should check that successive calls return successive fields. It should also check that taking the last field leaves an empty string and does not throw. The third helper needs a delimiter longer than one character. Callers that may have worked around the unchanged source probably need a look.